Geometry code across the add-in casts PowerPoint shape properties like Left, Top, Width and Height to float even though the interop already returns float. The casts add noise and imply a conversion that never happens. The code should read plainly, with behaviour unchanged.

In this WPF view, the code maps the picture's rectangle to screen pixels. It passes (float)pic.Left and (float)pic.Top to PointsToScreenPixelsX/Y. Shape.Left and Top are probably already float on the typed interop Shape, which is what the services code relies on too. If so, the cast is a no-op and only suggests a narrowing that isn't there. I'll drop it for the two origin coordinates. I'll leave the casts around the sums (pic.Left + pic.Width, pic.Top + pic.Height) as they are for now. The empty-or-inverted rectangle check that follows does not change.

The same cleanup goes through the scale-bar, label-placement and measurement services. There I strip the casts on box.Width and box.Height, line.Width and line.Height, ell.Width and ell.Height, and s.Left in the parent-chain walk. The one thing to confirm is that each receiver really is statically typed. If a receiver were dynamic, removing the cast would change overload resolution or defer conversion to runtime. The explicit (float) on par2.PageSetup.SlideWidth, which is dynamic, therefore stays. No logic changes, so a test only needs to pin down that the computed label positions, clamps and screen rectangles come out numerically identical.